When a diagnosis runs with no valid activities configured, the error it reports is looked up with the wrong message number, so the user does not get the "invalid settings" message the Radar module defines. Separately, the error-log check throws away the findings from the first error log query whenever the second query returns rows. Users then see only the unexpected-error count. Both sets of findings should appear together, and the invalid-settings case should show the correct message.

When eActivities is empty, the code asks CMsgManager.GetMessage for a message in the CRadar module. The number it passes comes from CEnumerator.Activity.RadarActivity.Diagnosis_InvalidSettings, which is an activity enum and not a message number. The Radar message numbers live in CEnumerator.ErrorMessage, and that enum has Diagnosis_InvalidSettings = 29. I'll switch the cast to that member so the lookup resolves to the intended text. The other arguments stay as they are: CopyMessageInformation with MessageType.Error.

In the error-log section, GetErrorLogDetails(ref oDataSetResults, 2) reuses oDataSetResults without clearing it. When it returns rows, the code assigns sIssues fresh, which wipes out whatever the first query wrote. The comment even describes this replace behaviour. I want both results kept. So I'll prefix the "Unexpected Error logs founds" line with the existing sIssues instead of overwriting it, and reword the comment to say the text is added. The "found today only" line already appends, so it needs nothing. One edge case: if the first query found nothing, sIssues is probably still empty or unset, so appending gives the same output as before. I should still check how sIssues is initialised above this block, because a null would concatenate as empty but other text would not. A test should set up rows for both log types and check that both headings appear in the result. A second test should confirm that an empty activity list produces message 29.